Saving a contact person with the birth date (ChuShengRiQi) left blank fails today. Both adding a new contact and updating an existing one throw a format error before anything reaches the data layer, so users cannot clear a birth date or skip it. A blank birth date should be accepted and stored as empty. Truly malformed dates should still be rejected.

In SelectAdd and in the update method, the code assigns model.ChuShengRiQi = Convert.ToDateTime(ChuShengRiQi). That call turns a null string into DateTime.MinValue, but an empty string throws FormatException. A blank form field arrives as "", so the whole add or update aborts. The birth date is optional, so the fix is to treat "" as "no value" and pass null into the model. The model property has to accept null, which means it must be nullable. I need to check the model class and the data layer so that a null becomes a database NULL and not a crash. I could switch to DateTime.TryParse, but that would quietly accept garbage as empty. I want unparsable text to keep throwing, so I only special-case the exact empty string. Whitespace-only input and null strings still go through Convert.ToDateTime as before.

Both methods need the same ternary so that add and update stay consistent. A test should update an existing contact with the birth date field set to "". It should assert that the Update call still returns "sucess". It should also check that the All listing then reports ChuShengRiQi as an empty string, so it proves the value is stored as empty rather than a placeholder date.